Building the property item dictionary for an explorer item breaks when a selected property definition has no SystemName. A null key can't go into the dictionary, so that property is lost or the call fails. Definitions without a SystemName should still appear, keyed by their display name.

Today GetPropertyItemDictionary walks the selected property definitions. For each one whose ItemProperty isn't marked Deleted, it stores the PropertyItem under pd.SystemName. Some definitions probably carry no SystemName, maybe user-defined ones. Using a null key in a Dictionary<String, ...> throws, so one such definition breaks the whole lookup. I'll fall back to DisplayName with the null-coalescing operator. That keeps SystemName as the main key, so existing callers that look up by system name see no change. I'd rather not skip these definitions, because callers probably want every selected property.

The edge case is collisions. A display name can match another definition's SystemName or display name, and then the last one wins, just as with duplicate SystemNames today. I'll update the doc comment to say so. If DisplayName is also null it would still throw. That is worth checking. A test should show that a definition with a null SystemName shows up under its DisplayName. It should also show that definitions with a SystemName are still keyed by it and deleted ones are still left out.